The LiteEdit3 helper for firmware extras does not line up with the PS client's current set of core object types. Its data type is FwExtrasPackage, but the rest of the client and its factories now use FwExtras. Its calls to the base class's item lookups also rely on the DTO type being inferred. The helper should read and fetch FwExtrasDto items through the client again, in step with the other LiteEdit3 helpers, so that firmware extras stay reachable by type, by key and by id.

FwExtrasHelper reports its DataType as CoreObjectType.FwExtrasPackage. The other LiteEdit3 helpers are being moved to the current enum names: EcuFile instead of Ecu, Curve instead of Curves, ConfFile instead of ResourceFile, TranslationUi instead of LiteEditTranslation. The new PsClient registers its select factories per CoreObjectType, for example AddFactory<CurvesDto>(CoreObjectType.Curve). So a helper whose DataType does not match a registered key probably cannot find a serializer for its items. The FwExtras registration sits beyond the part of PsClient I have read, so I still need to confirm that FwExtras is the name it uses. I switch this helper to CoreObjectType.FwExtras. I also pass FwExtrasDto as an explicit type argument to GetItems and GetOneItem in all four lookups: everything, by ExtraType, by ExtraType plus KeyName, and by Id. This matches what ImageHelper is getting.

I write the type argument explicitly rather than relying on inference from the local-function predicate. The base methods' signatures may now carry constraints or overloads that inference from a method group handles badly. Being explicit also makes the DTO type obvious at each call. The predicates themselves stay as they are.

A test should check three things. DataType equals FwExtras. A query by ExtraType and KeyName returns the matching FwExtrasDto with its data. A query by Id returns the right item and its bytes. The enum's other consumers still need a look for leftover FwExtrasPackage references.